The polling-frequency minimum on the connection settings form is applied backwards. Inactive connections get the 0.1-hour floor, while active ones can be set to 0 and polled without limit. Active connections, the ones that actually poll the provider, should have the floor, and inactive ones should keep the designer minimum.

When the form loads a connection, it fills the description, URL and polling frequency, then tests flag2 before raising nudPollingFrequency.Minimum to 0.1, built as new decimal(1, 0, 0, false, 1). Today flag2 is the negation of ccConnectionInfo.IsActive, so the floor lands on inactive connections. Active ones stay at 0, and an active connection can be left polling continuously. The comment beside it documents the same inverted rule, which is probably how the mistake went unnoticed. The fix is to drop the negation so flag2 equals IsActive, and to correct the comment to match.

The existing side effect stays. If the stored Value is below the new Minimum, the control pulls Value up and raises ValueChanged while isUserChange is false, so the corrected value is written back without marking the document dirty. That now happens for active connections instead of inactive ones. I still need to check whether anything resets Minimum when IsActive changes later; the lines here only set it once. A test should load an active connection saved with frequency 0 and expect 0.1 with the document unmodified. A second test should load an inactive connection at 0 and expect it to stay at 0.